The line scene nodes use different names for the same idea. Multi-line nodes take `isStrip`. The shared line-node base, which the poly-line nodes call, takes `isJoinedPositions`. Both mean "draw the positions as one connected line strip rather than as separate segment pairs." Code that passes this flag by name, such as `AxesBoxNode`, has to remember which spelling each class wants. The names also don't say plainly that the choice is about line-strip topology.

Please rename the flag to `isLineStrip` everywhere, so all line node constructors use one name. The rendering behaviour must stay exactly the same.

Every protected constructor of `PolyLineBaseNode` chains to its base constructor and passes `isJoinedPositions: true` as a named argument. A poly-line is always a connected strip, so the value is fixed at true. The other arguments differ by constructor: sometimes positions, sometimes a precomputed `positionsBoundingBox`, always a material and a name. Some constructors create their own `PolyLineMaterial` from a color and thickness and then set `disposeMaterial = true`. Others take a caller's `IPolyLineMaterial`, cast it to `Material` and leave ownership with the caller.

The need is a naming one. Multi-line nodes call the same concept `isStrip`. The base calls it `isJoinedPositions`, which describes the data rather than the primitive topology the renderer ends up using. I'm settling on `isLineStrip` for both. It matches the term the graphics side uses, and it reads correctly at call sites like `new MultiLineNode(Array.Empty<Vector3>(), isLineStrip: false, Colors.Black, 2.0f)` in `AxesBoxNode`.

Every call here uses a named argument, so renaming the parameter on the base constructor breaks every one of them at compile time. That is useful, because the compiler finds each site for me. In this file the fix is mechanical: each `isJoinedPositions: true` becomes `isLineStrip: true`, with the value and the argument order unchanged. I considered keeping an overload or an obsolete alias with the old name so existing callers keep compiling. I'm not doing that for two reasons. These constructors are protected, so the callers are subclasses. And two names for one flag is exactly the inconsistency I'm removing. Any external code that derives from these nodes and passes the flag by name will need the same one-word edit, so this should go in the release notes.

On edge cases, positional callers are unaffected, since only the parameter name changes and not its position or type. The constructors that take a `BoundingBox` pass `positionsBoundingBox` by name after the flag. Their order stays valid because every argument after `positions` is named.

I must not disturb the ownership rule. Only the constructors that build their own `PolyLineMaterial` set `disposeMaterial`, and the constructors that take a material keep the caller as owner. The base-class comment warns that the `Material` init accessor clears `disposeMaterial` through `DisconnectMaterial`, so the flag has to be set after the assignment. I'm leaving that ordering alone.

Other places need to move in step. The `MultiLineNode` constructor and its callers in `AxesBoxNode` switch from `isStrip` to `isLineStrip`. `LineBaseNode` is also being touched: its `LineMaterial` construction now passes the material name as `name` instead of `materialName`, and its mesh overview call uses the newer `GetOverviewText` parameters. I still need to search the whole solution for any remaining `isJoinedPositions` or `isStrip` named arguments, including samples and tests.

A test should check each `PolyLineBaseNode` constructor path through a concrete subclass. It should confirm that the resulting node is still treated as a line strip. It should confirm that `disposeMaterial` is true only when the node created the material, and that disposing the node leaves a caller-supplied material alive. A similar check on `MultiLineNode` with `isLineStrip: false` should confirm it still produces separate segments.